When automatic calibration runs against the upper level window (calibrator +16 to +24 dB), the calculated microphone sensitivity ends up 20 dB too low. That gives wrong calibration results. The sensitivity should come out correct whichever level window the automatic calibration uses.

In this calibrator-type branch, calculatedSensitivity for each channel is currentSensitivity plus the difference between calibratorLevel and leqAverage. That matches the commented example, where -26.0 plus (94.0 - 93.6) gives -25.6. It assumes the measured level sits near calibratorLevel. In automatic calibration with useLowerLevelForTest false, the measurement is taken in the upper window, which probably means a 20 dB level offset applied somewhere upstream. The raw difference therefore carries that offset, and the result comes out 20 dB low.

The fix I want is the smallest one: add 20.0 dB to the result only when automaticCalibration is true and useLowerLevelForTest is false. A comment will explain the upper-window case. Manual calibration, the lower-level path and the Custom branch stay as they are. It is worth checking whether Custom needs the same correction. A test should pin down three cases: automatic with the upper window gives the formula plus 20 dB, automatic with the lower window gives the plain formula, and non-automatic calibration is unchanged.